When a material file is attached, the extension check accepts files it should refuse. A file with no extension, or one with a fragment such as ".pn" or ".do", gets through because it partly matches an allowed extension. The same loose check appears in both places in this controller that accept a material upload. Only files whose extension exactly matches one of the allowed image, office or other extensions should be accepted. Anything else should get the existing BadRequest response that lists the allowed extensions.

Both material upload paths in this controller lowercase the uploaded file's extension with Path.GetExtension and ToLower. They then test each allowed list (ImageExtensions, OtherExtensions, OfficeExtensions) with Any(x => x.Contains(fileExtension)). That asks whether an allowed entry contains the uploaded extension as a substring, which is the wrong way round and far too loose. When the file name has no extension, GetExtension returns an empty string, and every allowed entry contains the empty string, so the file is accepted. Partial extensions that are prefixes or substrings of allowed ones pass as well.

The fix is to compare whole values with x.Equals(fileExtension) inside the same Any calls. That keeps the structure of the three-list check and the error message unchanged. I could replace the Any with a collection-level Contains or a set, but Equals in place is the smallest change, and the other controllers doing the same photo check get the same swap. Equals is an ordinal, case-sensitive comparison. The upload side is already lowercased, but the allowed lists should be checked to confirm they are lowercase and include the leading dot. Otherwise valid files would now be rejected.

Tests should pin down these cases on both the create and update material endpoints:
- A file with no extension is rejected.
- A truncated extension like ".pn" is rejected.
- An allowed extension such as ".png" is accepted.
- An uppercase ".PNG" is still accepted because of the lowercasing.